The rolling rock never reacts to anything that enters its trigger volume, so whatever is meant to happen when something runs into it never happens. That logic should actually run. The rock's knockout also stops compiling, because the ragdoll helper now takes an extra argument. Both need fixing so the rock works and the project builds again.

The trigger handler in rollingRock is named OnEnterTrigger. Unity only calls the exact message name OnTriggerEnter, so this method never runs, and the ObjectGlobalInfo lookup and everything after it is dead code. The fix is to rename it to OnTriggerEnter and keep the body. A wrapper or a manual overlap check would only add noise. Now that the body runs for real, I should check that the rock's collider is set as a trigger, or that the object it hits has one. The handler already wraps its work in an if that checks the other object has an ObjectGlobalInfo.

Separately, ObjectToRagdoll.TurnObjectToRagdoll has gained a fourth parameter, and Vehicle already passes null for it. I'll do the same in knockout, which keeps the current behaviour. A test should confirm that a tagged object entering the rock's trigger now reaches the handler. It should also confirm that knockout still ragdolls the driver and plays the rock hit sound.